On Mono, typing payments into the received payment batch grid doesn't work as it should. When a new line is entered, the grid leaves a blank line behind and then loses the typed line once the next one is started. The batch's running total also misses the value just typed. Users need lines typed into the grid to be kept and totalled correctly so the batch validates and posts.

Under Mono, the DataGridView bound to mdvPayment adds its new row twice when the user starts a line. The first copy is left blank. The second receives the edits, and then it gets dropped when the user moves on to another line. So the table behind mdspaymentsDynamic ends up holding empty rows, and the typed line disappears. My plan is to handle UserAddedRow. There I commit the pending edit through BindingContext(mdvPayment).EndCurrentEdit() so the line is kept, then select the rows where CustomerReference, CustomerName and Amount are all null. I delete all of those except the last, since the last blank one is the row still being entered. Filtering on all three columns means a partly filled line is never removed. I'd rather work on the data than fight the grid's new-row handling, which differs between runtimes.

The second problem is that Mono raises CellValidated before the typed value is set, so the total and the remaining amount are computed from stale values. I'll attach the existing dgvPayment_CellValidated handler to CellEndEdit as well, so the calculation runs again once the edit ends. Running it twice on .NET should be harmless, because it recomputes the same sums. The test should type two lines through the grid the way a user does: clicking a cell, typing, pressing Enter, and picking the customer in the search dialog. It should then check that both lines are validated and posted against the batch amount.